After saving the FOV center to the recipe, further edits to the FOV center in the layout view model immediately leak into the recipe's FovCenter. This happens even without another save. The recipe should only change when the user saves, so unsaved tweaks don't alter calibration data.

When the view model loads, it takes Clone() copies of the recipe's FovCenter and FovCenterOffset from CalFovRecipe. That keeps it decoupled until the first save. SaveFovCenterToRecipe then assigns the view model's own FovCenter instance to fovCoordData.FovCenter. From that point the recipe and the view model hold the same StaticPoint. Any in-place mutation of FovCenter's coordinates, through bindings or other edits, probably changes the recipe too. Sharing only ends if FovCenter is reassigned to a new object.

The fix is to write back a clone, which matches how the load path already copies. The other option is to replace FovCenter in the view model after saving, but that could break bindings that hold the old instance. FovCenterOffset is not written back, so it needs no change. The comment on the load path should drop its "until SaveFovCenterToRecipe runs" qualifier, since that no longer applies. If FovCenter is null, Clone() will throw, which is still worth a look. A test should save, then mutate FovCenter's coordinates, and assert the recipe's FovCenter keeps the saved values and is a different instance.